When a layout holds several editable grids and the user saves, only the first grid that saves successfully is actually saved. The other grids stay in edit mode and their changes are never saved. Saving should reach every editor in the control tree, and should report success only if none of them fails.

Right now DoSaveModifications walks the control tree depth-first and returns true as soon as any IEditableBaseUC's SaveModifications returns true. Everything after that editor is skipped. So with two BaseGridUC children, the second grid never gets asked. The early return treats success as "stop", which only makes sense if there is a single editor. Non-editors yield null, which is why the code needs an explicit comparison.

I'll flip the logic so every editor is asked and the results are combined with AND. A null result from a non-editor counts as success, so I compare with != false. I put the recursive call first in `DoSaveModifications(subControl) && saved` so short-circuiting never skips a sibling after an earlier failure. A tree with no editors now returns true instead of false, and callers that rely on that probably need a look. A test should put two grids in edit mode inside a layout, save through BaseLayoutControlUC, and assert that the save returns true and that both grids leave edit mode.